The quest list setup in ZZVRP_StageQuest calls each instantiated quest item `invokeQuestItem`, and several other view panels have similarly vague or inconsistent local names. Readers cannot tell what the variables hold, so they should describe their contents. Behaviour must not change.

The nested loop walks every quest in each category of `quests.QuestCategory` and clones `origin` for each. It sends the clone `UpdateQuestItemWithQuest` with that quest and adds it to `questScrollList`. The clone is held in `invokeQuestItem`. The "invoke" prefix says nothing about what the object is; it is simply the quest item being built. Similar vague names turn up in the other view panels. There are `invokeFriend`, `cachFriend`, `table2` and an underscore-prefixed `_RankValue`. I am giving them all descriptive camelCase names in the same pass so the panels read consistently.

Here I rename the local to `questItem` and leave the rest alone. The `Instantiate` call, the `SendMessage` method name and argument, and the `AddItem` call all stay as they are. The variable is local to the inner loop body, so nothing outside it refers to it. No test is needed beyond checking that it compiles and the quest list still fills as before.